Resetting the test world between scenarios does not reliably put the game's static state back to its starting values, so tests that call the reset several times in one run, or that change a setting such as sound before rebuilding a scene, can see leftovers or wrong defaults. Each reset should restore every mutable static to exactly what the game starts with, so that scenarios stay independent and repeatable.

Right now `Scenes.Reset` walks every type in the game assembly, sets each non-literal, non-readonly static field to null (which becomes the default for value types), and then calls `type.TypeInitializer?.Invoke` so the static constructor puts the field initializers back. That approach leans on calling static constructors by hand, over and over. Types whose values come from field initializers are only restored if that manual call works for the type, and every reset repeats whatever else those constructors do. It is fragile in exactly the spot the new menu and pause tests rely on: they call `Scenes.Reset()` inside loops and before changing `GameData.isOnSound`, and they expect values like `HUD.timer` and the `GameData` flags to start fresh.

Instead, I take a snapshot once. On the first reset I force each type's static constructor through `RuntimeHelpers.RunClassConstructor`, which the runtime runs at most once per type. I then record the value of every non-literal, non-readonly static field in a dictionary keyed by `FieldInfo`. Every later reset just writes those recorded values back, so no initializer runs a second time. Readonly fields are left alone, as before. There are two things to keep in mind. First, the snapshot is taken on the first reset, so nothing should modify statics before that call. Second, a reference-type initial value is restored as the same instance, so a collection that is changed in place would not be fresh again; that still needs a look. The tests should check that repeated resets bring back timers and flags, including `GameData.isOnSound`.